When a form opens with already-registered labour-insurance data, the finalized figures and the prior declared amount display. The per-period breakdown, the shortfall/refund summary and the current-period premium line do not reflect recalculated values. They should be recalculated and shown consistently on opening.

On load, the form calls data.Load() and, if data.IsRegistered(), goes straight to ShowData(). The loaded record probably carries only the stored inputs and finalized values. The derived results, meaning the period split in gridKibetsu, the sashihiki (充当額/還付額/不足額) line and the konki premium line, are probably produced only by the calculation routine. So they come up empty or stale until the user edits something. The fix is to run data.Calc() before ShowData() in the registered branch. Recomputing inside each display path would scatter logic that Calc already owns. Unregistered data takes the other branch and is left alone.

The existing test opens registered data and checks the kakutei grid and txtShinkokuzumi. I'm extending it to pin the derived output. gridKibetsu[1, 0] should read "82,343". lblSashihiki should show a 2,343 shortfall, which is 82,343 minus the 80,000 already declared. lblKonki should show 84,686 premium, 89 general contribution and 84,775 total, with the exact label formatting.